The VSP tools form no longer builds against the current patient/admin and audit-log APIs. Its calls still pass audit wrappers and result lists by `ref`, and it still uses old names for the insurance fields (the VSP authorization code and the name/relation flag) and for the audit data and view types. Please bring the form up to date so it compiles again. It should keep reading the same authorization number and relationship flag, and keep writing the same patient-demographics audit entries. Other forms are being moved to the same audit vocabulary, and the VSP screen has to open and log consistently with them.

This form loads a patient, optionally the primary insured, eligibility, benefits and authorizations, and fills its text boxes from them. Along the way it collects `AuditLog_RecordAction.AddWrapper` values that it then hands to `convertAndAdd` or `convertAndAdd2`. Every admin and patient accessor it uses that hands back a wrapper passes the wrapper (or list of wrappers) by `ref`: `getPatient`, `getName`, `getInsuredName`, `getEligibilityLast`, `getBenefits` and `getAuthorizations`. Other callers already call `getName` and `getPatientName` with `out`, so the signatures have probably moved to `out` and the `ref` calls here no longer compile. I am switching each call site to `out` rather than adding `ref` overloads back, because overloads would keep two conventions alive for what is only an output parameter.

The enum references have drifted the same way. The authorization number is read through `Patient.ifields.vspAuthCode`, and the relation check uses `Patient.ifields.NameRel`. Those now appear to be `auth_number` and `p_InsRelation`. The audit boxes built directly here use `NORMETOAdmin.DataType.Demographics` with `DataViewType.Undefined`. The companion changes standardize on `DataType.Patient` with `DataViewType.None` for patient demographic views, with `SubDataType.Demographics` as the subtype. I'll follow that so these entries match the rest of the application. The subtype list and the "Displaying Patient Demographics" description already match and stay as they are.

The switch to `out` has consequences worth checking. With `out`, the callee must assign the variable and cannot read what came in. `alDebug` is reused across several calls, and each call now overwrites it outright. I still need to look at whether any of these accessors used to read or append to the incoming wrapper. If one did, the audit output could change in a way the compiler won't flag. Initializations like `alw = null` and `alMemberBenefits = null` become redundant but harmless, so I'm leaving them.

There is one spot where `out` does not change the flow. When loading the primary member, `getPatient(int.Parse(tempId), out alw)` runs only when `tempId` is not empty. Otherwise `alw` keeps whatever it held before, and `convertAndAdd` still gets that value. That matches the current behaviour, and I'm not changing the logic around it.

Other behaviour stays the same:
- The member name comes from the insured-name field only when the relation value is exactly "1". Any other value, including null, uses the primary member's record.
- The insured name is still split on commas in "Last, First" form.
- An eligibility `Id` of 0 still leaves the benefit combo empty.
- The `authorizations == null` guard still prevents repeated fetches.

The renamed field keys have to point at the same stored data as before. Otherwise the authorization text box and the relation test would silently read something else. That mapping needs confirming in the `Patient` class.

Tests should pin down a few things. A patient with a stored authorization number shows it in `txtAuthNum`. A relation value of "1" takes the name from the insured-name field, while other values take it from the primary member. The demographic audit boxes are recorded with `DataType.Patient`, `DataViewType.None`, `DataActionType.View` and the Demographics subtype. The audit calls after `getPatient`, `getName`, `getBenefits` and `getAuthorizations` still receive the wrapper those calls produced, so the logged entries match what the form displays.